The client tests only run `ClientSession` against a scripted peer. Nothing checks that the lobby layer and the real online server work together. That full path is what players actually use: connect, create a game, have someone else find it in the games list, and join it. A mismatch between the two sides would go unnoticed. I want a test that runs this whole meeting on the loopback address against a real server and confirms that both players end up in the same room. Separately, the existing session test's name no longer describes what it checks, and it needs a name that does.

Today every client test builds a `Clock` and a scripted server through `Server(clock, ...)`, then steps both on that shared clock. That works well for pinning down how the session reacts to specific replies. It cannot show that `OnlineLobby` and the real server agree on how rooms are created, listed and joined. The scripted replies are only what I assumed the server sends. The first test's name talks about connecting, being welcomed and joining a room. Its setup passes a refusal ("name: That name isn't allowed."), so its real subject is probably local refusal and unanswered timeouts. I'll rename it to say that, and let the new test own the happy path.

For the new test I'll start a real `OnlineServer` with port "0", 127.0.0.1, the test data root and a fresh temp directory for game types, logging to `NullServerLog`. `server.Runner` exists and I dispose it separately, so the server probably drives itself rather than following my clock. That rules out the shared `Clock`. I need to pump on the wall clock instead. A small `Until` helper will loop: for each lobby, call `Session.Update()` then `Update()`, then sleep 5 ms once per pass. It fails with "timed out" after 10 seconds, so a broken handshake fails the test instead of hanging the run. I could try to step the server by hand to keep everything deterministic, but that would mean reaching into its internals. It would also stop testing the server as it really runs.

Both clients use a `ClientConfig` whose `BaseHash` is copied from `server.Host.Config.BaseHash`. A hash mismatch would most likely get a player turned away, which is not what this test is about. Ann connects with the existing `Secret` and Bob with his own 16-byte secret, so the server sees two separate identities. The settings include `MatchType`. I'll alias `CyleMex.Model.MatchType`, probably to avoid a clash once `CyleMex.Server` is imported.

Some waits need care. Once both sessions are online, `CanQuickMatch` should be true. After creating the game I wait on `create.IsDone`, then check that the result succeeded, and show its message if it didn't. I also check that the room passed to `RoomEntered` is the same object as `host.Room`. For the guest, calling `Games.Refresh()` is asynchronous, so I wait until the status is `BackendStatus.Ready` before reading the rows. Joining is done only when `join.IsDone` holds and the host's room also lists two players. Otherwise the guest could see success before the host has heard about them, and a later assertion would race.

Before joining, the test checks that the games list has exactly one row and that its name is "Duel". The join must succeed, the guest's `Presence` must be `RoomPresence.InRoom`, and `guest.Room.RoomId` must match the row's id. Together these cover create, list and join, from both players' points of view.

Cleanup goes in a `finally` block: dispose the runner and the host, then delete the temp game-types directory recursively. That way a failed assertion doesn't leave a listening socket or stray files behind. Both lobbies sit in `using`, so their sessions are closed before the server goes down. I also need to update the class summary so it describes the online server, the scripted peer and the LAN browser.